Entering a very long string of digits as the consumption value causes an unhandled overflow exception instead of a clean rejection. Validation should treat any digit string too large for an integer as invalid input, like any other out-of-range value. The accepted range and the exactly-zero case should not change.

The validator first checks `num` against a digits-only regex, so "020" passes and reads as 20. It then calls Convert.ToInt32(num) up to three times and compares against MinConsumption, MaxConsumption and zero. Because the regex places no limit on length, a string like twenty nines gets past it, and Convert.ToInt32 throws OverflowException. The exception escapes the method instead of producing a false result. I want to parse once with int.TryParse and require it to succeed before doing the range test. That gives one parse instead of three and maps overflow straight to rejection, without a try/catch around Convert. I could cap the digit count in the regex, but leading zeros make any length cap either wrong or fiddly.

The existing precedence has to stay: && binds tighter than ||, so the range test and the zero test are grouped inside parentheses after the TryParse success check. The regex blocks signs and all whitespace except a single trailing newline, which \Z lets through, so TryParse sees only digits, possibly followed by that newline, here. Tests should confirm that a digit string too long for an int returns false and does not throw. They should also confirm that the values at both bounds are still accepted and that "0" and "000" still pass.